When I scroll to the bottom of the live wall, the app does not load the next older posts. It requests the page from the newest post already in the list, so I get posts I have already seen or the wrong page. Those posts also appear at the top of the feed instead of below the ones I was reading. This happens both in the normal feed and in search results. Scrolling down should continue the feed in order.

In the paging method, TempPosts is either Posts or SearchResultPosts, depending on whether SearchEntry has text. For DirectionEnum.Bottom, PostId comes from TempPosts[0], the first and newest post, and stays -1 when the collection is null or empty. The page result is then passed to AddOrInsertInCollection with the insert flag set to Direction == Bottom. So a Bottom load uses the wrong cursor and also puts whatever comes back at the head of the list. The request model documents the cursor as the id of the post the next page follows. Bottom means posts older than search.PostId. That makes the last item the right anchor, TempPosts[TempPosts.Count - 1].

I am changing the cursor rather than having the server look backward from the first id, because the feed is ordered newest first and the next older page belongs after its tail. With that, both directions can append: Bottom adds older posts below the last one, and Top fills a collection that RefreshData has just emptied. The insert flag therefore becomes false for both, and the comment explains why. The empty-collection case still sends -1, and the non-Bottom branch is left alone.

A test should pin three things. With posts A through E, a Bottom load sends E's id and the new posts appear after E, in the order returned. An empty collection still sends -1. The same behaviour holds when a search is active and SearchResultPosts is the target.